The conflict-saving code in the ItemConflicts class is hard to trust. In Save, the list named createNewSQLData actually holds the UPDATE statement, and the list named updateSQLData holds the INSERT. Anyone reading the UpdateOrInsert call would assume the arguments are swapped. Load uses terse names (q, handleQuery) that differ from the other loaders being tidied alongside it. Please rename these locals so each name says what it holds, matching the query naming used elsewhere. Saved and loaded conflict data must behave exactly as it does now.

In Save, each ItemConflictDB produces two single-statement lists. One is an UPDATE that sets conflictType and conflictAction for the attacker/defenser pair, and it is named createNewSQLData. The other is an INSERT into ItemConflicts, and it is named updateSQLData. Both are handed to DatabaseManager.SharedManager.UpdateOrInsert after a SELECT existence check, with the UPDATE list first. The comment says the SELECT decides which list applies. Going by the method's name, the first list is probably the one run when the row exists. That is consistent with the current argument order, but I still want to check UpdateOrInsert's signature to confirm. The behaviour is probably fine, then. The problem is that the names contradict the contents, which invites someone to "fix" the call by swapping the arguments.

The fix is to rename the lists to updates and inserts and leave the argument order alone. I considered swapping which statement goes into which list so the old names would fit. I reject that because it changes what is passed where, and that is exactly the sort of change that could break the upsert. In Load, I'm folding the one-use handleQuery string into the SQLiteQuery constructor and renaming q to query. This matches how DLCConfigs and Boyfriends are being reworked. The Step loop with its try/catch, the Enum.Parse of conflictType and conflictAction, Release, and the GenerateConflictsByDB call all stay as they are.

Because this is purely a rename, the SQL strings must stay byte-for-byte identical, including the double space after SET. Every reference to q in the ItemConflictDB construction and in Release has to be updated, or the code won't compile. A useful test saves a set of conflicts twice, first inserting them and then updating them, then calls Load. It should check that allConflictDBs holds one entry per pair, with the latest type and action, and no duplicate rows.